Daily missions and daily ad counters only remember the day of the month. A save from the 5th is treated as "today" again on the 5th of the next month. Stale missions and ad counts carry over instead of resetting. Only the same calendar date should count as the same day.

Right now DailyMission compares the stored Day_DailyMission against DateTime.Now.Day and writes that value back. AdsUnit does the same with "Day"+name. Day is only 1–31, so any date one or more months later with the same day number matches. That date reuses the old mission list or keeps the old ad count. The simple fix is to store a number that is unique per date. I'll use the whole days from DateTime.MinValue to DateTime.Now.Date. It still fits in an int, so I keep the GetInt/SetInt storage and don't need to serialize a DateTime string. A save from the old format holds a small number, so it won't match and resets once, which is fine. The -10 and -1 defaults still force a reset.

The test that seeds Day_DailyMission must now seed the same day-number value. It should check that the seeded missions are reused, with their 7/8 progress. A useful extra test would seed the value for the same day of the month in a different month and expect the missions to be rolled again.